The main page starts on a welcome screen, but nothing verifies that scanning a QR code actually leads anywhere. Scanning a code that holds an exam URL should load that URL in the exam web view and switch from the welcome screen to it. A test should lock this in.

The existing test class checks only the start state: StartShowsWelcome asserts that the Shown() helper reports (true, false), which I read as the welcome content visible and the exam content hidden. The helpers View<T>(name), Shown() and the phone field probably already set up a MainPage inside a navigation host that I can drive from tests. The scan flow itself has no coverage, so a regression in the ScanBtn handler or the result callback would go unnoticed.

I'll add a test that clicks ScanBtn, treats phone.CurrentPage as the pushed ZXingScannerPage, feeds it a result through Scan, and then runs Device.RunQueue(). The queue step matters because the scan result is probably handed back via Device.BeginInvokeOnMainThread, so asserting before draining it would be premature. I'll need to check that the test fakes for the scanner page and the device queue support Scan and RunQueue. The test should pin two things: ExamView's Source equals the scanned URL exactly, and Shown() flips to (false, true).